When a mission ends in failure, death or success, the end-of-mission panel is supposed to appear, but it stays invisible or barely visible because the game is paused when it should show. Players end up with no result screen. The mission failed, game over and mission complete panels should be fully visible as soon as their outcome is reached.

Right now each end branch in Mission1 raises its panel's CanvasGroup alpha by 0.2f * Time.deltaTime. The comment in the mission failed branch already admits the problem: timeScale is 0 there, so deltaTime is 0 and the fade never moves. A branch that runs only once would not fade either, because alpha would take a single small step and stop. The game over panel and the mission complete panel use the same increment, so they can stall in the same way.

I considered switching to Time.unscaledDeltaTime, which some race failed branches use. That only works if the branch runs every frame, and I don't want the panel's visibility to depend on how often the branch runs. Setting the alpha straight to 1 shows the panel at once and gives the same result however many times the branch runs. I'll apply this to all three panels and rewrite the stale comment so it matches. The Race scripts get the same treatment in their finished branches. A test should end a mission each way with timeScale at 0 and check that each panel's CanvasGroup alpha is 1.